The shared common popup now lives in its own namespace, and its select-button values use common names across screens. The match-result page must still compile and behave the same: it opens the class-up popup, shows the new arena class, and reacts to Close and Button3.

Once OpenPopup completes, this page gets the popup with `GetPopupInstance<CommonPopup>()`. It sets the arena class ID on the child ClassUpPopupView from `RankingAfter.ClassID`, then subscribes to `OnSelectButtonObservable(CommonPopup.SelectType.Close)`. The popup type and its SelectType are now reached through the `UI.Scripts.Parts.CommonPopup` namespace, so the bare `CommonPopup` no longer names the class. I add a `CommonPopup` alias for that namespace, which other screens are getting too. The class then becomes `CommonPopup.CommonPopup`, and `CommonPopup.SelectType.Close` keeps its spelling, resolving through the alias. A plain namespace import would also work. The alias keeps the select-type references the same everywhere and makes it clear where they come from.

Other screens rename values such as OK, FirstButton, SELECT and Positive to Button1 or Button2. I still need to confirm that Close and Button3 exist under the reorganised SelectType. A test should check that the page compiles. It should also check that closing the class-up popup and pressing Button3 still run their handlers, and that the arena class ID reaches the view.